The editor scene that the scene-building code produces is not usable as a level editor. It has an editor manager and nothing else: no campaign selector, no panel of tools such as walls, doors, monsters, items, cropping, rivers and roads, no item-creation window and no level-details form for generating, loading and saving levels. The editor also starts before the level it reads has been built, and the camera is set up as it is for normal play. The built editor scene should come up with the full editor interface working on the built level, so designers can edit levels in it.

Right now `GameScene(editor)` builds the shared game scene and, when `editor` is true, calls `EditorObjects`. That method only adds an `EditorManager` root, points its `instance` at the `GameManager` and moves the root to the front of `roots`. Then `Start()` runs on everything. Moving the root to the front means the editor probably starts first. Its Start reads the level, but the level only exists once the `GameManager`'s Start has built it. The camera call always passes `true` to `MainCamera`. I read that flag as the play-mode camera behaviour, so the editor gets a play camera too. I still need to check what the flag controls before I pass `!editor`.

For the ordering, I won't move the root back. Its position at the front probably matters for other reasons, so I'll leave it there. Instead I'll have `EditorObjects` return the `EditorManager` disabled, let `Start()` run, and then enable it. Its Start then runs after the level exists. I'll put a short comment at that point, because someone tidying up later could easily undo it. The non-editor path has to pass a null manager and must not touch it, so the enable call sits under `if (editor)`.

Most of the work is rebuilding the editor UI in code. I'll add a campaign dropdown filled from `Campaign.Id` names, whose callback writes the chosen value to `editor.campaign`. The dropdown variable has to be declared before the lambda that reads it. Under the canvas, a "Level Editor" panel gets a `LevelEditorInputManager` with its tool-details window, a preview image, and a button for each tool, each wired to its `Select…` method. It also gets "Randomize Floors" and a "Confirm Crop" button that starts hidden. The item-creation and level-details windows get their dropdowns and input fields. Item type, template, generation type and theme start with empty option lists, probably because the components fill them at runtime. I'll add a small `Field` helper that creates a named child with an `InputField` and sets its starting text. The defaults should match the values the editor expects: 20 columns, 15 rows, depth 0, and 0.35/0.65 split ratios. The custom regular-dungeon fields are collected into `onlyForCustumizedRegularDungeons` and start hidden, since `OnDungeonGenerationChange` probably shows them only for that generation type.

The tool-detail rows built by `DetailRow` in the prefab code need a matching change. Today they place the field on a child named after the field's type. The tool code probably finds a detail by its label and expects the field on the same row, so `DetailRow` should add the field to the row itself. I'll document that on the method.

Edge cases include the enum names in the campaign dropdown, whose index has to match the enum value because the cast relies on it. The crop-confirm button has to be hidden after it is assigned, not before. The non-editor scene must come out unchanged apart from the camera argument, which stays `true` there.

A test should build the editor scene and check several things. The `EditorManager` stays first in `roots`, is disabled when `Start()` runs, and is enabled afterwards. Every tool field on `LevelEditorInputManager` points at a button, and the crop-confirm button is inactive. The level fields carry their default texts, and the customized-dungeon fields are inactive. A second test should check that the normal game scene has no editor manager and still gets the play camera.